The "parken" command does not reliably tell whether a car actually went into the parking garage, and after a successful move the place can still count as occupied. After a successful park the place should be freed just as when a car drives off, and the message should say "Parkhaus voll" only when the garage was really full.

Right now "parken" takes the CarLoader at the given place, runs the MoveCarToParking coroutine on the NotificationCenter to completion, and then asks CarPlaceManager.GetPlaceIsOccupied(int.Parse(arg)) to choose between the two messages. That global occupancy flag is probably not cleared by the move. The place keeps its entry in CarLoaderPlaces, so it still reads as occupied, and we report "Parkhaus voll" even when the car left. Asking the place manager is the wrong signal.

I'll keep a reference to the loader before the move and look at it afterwards. If its carToLoad is still set, the car stayed and the garage was full. If it is empty, the car is gone, and I call the existing Wegfahren helper to null out carLoaders[placeNo] and clean up the rest. A second copy of that cleanup would drift from the first. Wegfahren now serves more than a customer leaving, so its comment should say only that the car drives off its place. I should still check that an empty carToLoad really means success, and that a full garage leaves it untouched. A test should park into a garage with room and expect the place freed and the "ins Parkhaus gefahren" message, then park into a full one and expect the car to stay with "Parkhaus voll".